The terrain work scene's location toolbar lists AmethystMtn, SloughCreek and SloughCreekSnow but does not show which one is loaded, so after clicking a location you cannot tell where you are. Mark the loaded location the same way the day-time and quality toolbars mark their current choice. Standalone play also needs a working Game Settings window opened with Escape. It should offer quality, a draw distance that reaches both the camera and the trees, and a shadows toggle from Good upward that actually casts the sun's shadows. The shadows choice should persist after Done.

The T4 test already drives the time-of-day demo: it clicks the dusk button and the Weather toggle, then loads each of the three terrain work scenes in turn. The day-time toolbar prints with brackets around the active entry, as in "dawn [afternoon] dusk midnight". The location toolbar prints bare, "AmethystMtn SloughCreek SloughCreekSnow". It is drawn as a plain row of buttons, not as a selection tied to the current scene. That is why it gives no feedback after a click, even though the scene and its levelLocation clearly change.

The fix I want is for the location toolbar to take its selected index from whichever terrain scene is loaded, so it renders like the others. I prefer this to storing a separate "last clicked" index in the demo component. That index would be wrong on first load, where AmethystMtn should already be marked, and it could drift if a scene is loaded some other way. Deriving it from the loaded scene keeps the toolbar honest. In T4 I will pin the first screen to "[AmethystMtn] SloughCreek SloughCreekSnow". The screen after clicking SloughCreek should read "AmethystMtn [SloughCreek] SloughCreekSnow", placed right under the reset Weather toggle and afternoon toolbar, so the whole block is checked in order. The comment on T4 gets a matching note that the toolbar marks the loaded location.

The second part is the Game Settings window in standalone play. Pressing Escape should open a window titled "Game Settings" whose first control is the quality toolbar, starting on Fastest. The draw distance slider must write its value to both the main camera's farClipPlane and the terrain's treeDistance. Otherwise distant trees pop at a different range than the far plane cuts geometry. The shadows toggle only makes sense at Good and above, so it should be absent while Fastest is selected. Once Good is chosen it appears, and turning it on sets the sun to cast soft shadows and the terrain to cast shadows. Done closes the window and writes the choice to PlayerPrefs under the key "Enable Shadows".

Edge cases follow from that. The toggle must not be drawn at all at Fastest, not merely disabled, because the screen check for "toggle [ ] Enable Shadows" has to fail. Saving belongs on Done rather than on every toggle change, so cancelling or closing another way is probably not meant to persist. Whether the quality level and draw distance are also saved still needs a look. I will only assert the shadows key.

Other pieces have to line up for this to be testable. PlayerRun needs to accept a fresh data folder so PlayerPrefs.txt starts empty and can be read back. The harness also needs the "key escape" and "slide" commands, and clicks on controls whose labels contain spaces. I should check that each of these exists, and add whatever is missing, before relying on them.

The new test, GameSettingsWindowSetsDrawDistanceAndSavesShadows, will open the window after three frames and capture a screen. It then picks Good, slides slider 1 to 700 and clicks Enable Shadows. It asserts treeDistance = 700, farClipPlane = 700, castShadows = True and shadows = Soft. After Done, no Game Settings window appears on the next screen, and PlayerPrefs.txt contains the saved shadows entry with the value True.